The preprocessing helper that normalizes validation rule "type" options is published under a misspelled name ("Normilize…"). Several of its local names also misdescribe what they hold: the collection of root members is named in the singular, and the rule's nested options are called a single "type option". A related loop variable in the normalization code has the same problem in reverse. Fix the spelling and the names so the code reads correctly. Behavior must stay exactly the same.

Today the public static method in PreprocessHelper takes an IEnumerable of root members, but the parameter is called `rootMember`. It retypes each known validation rule as an array of Any. It then takes the rule's nested members, using OptionsMember for widget members and falling back to NestedMembers. That whole set is stored in a variable named `typeOption`. Only afterwards does the code filter it down to the "type" option and assign the acceptable rule names. So the names mislead, and the method name is misspelled. I am renaming the method to NormalizeValidationRuleTypeOptions, the parameter to `rootMembers`, and the variable to `ruleOptions`. The logic stays the same, including `First()` throwing when a rule has no "type" option.

Because the method is public, every caller has to change with it. The registration code that calls it with `memberCollection.RootMembers` and then `.ToArray()` is one. Other callers in the project probably exist and still need a search. In DiscoverTargets, I am renaming `itemMembers` to `itemMember`, since each iteration holds one item. Existing tests should pass without edits beyond any that reference the old method name. Those are worth checking, and they should still pin down that the "type" option receives the lower-camel-cased rule names.